The section-cutting code names the first keyframe at or after a section's start `kNext1`, while its partner is `kPreEnd`. The "1" reads like an index into a series of keyframes that does not exist, and it does not say which boundary the value belongs to. Anyone reading the head, body and tail logic has to work out its meaning from context. I want that variable, and every comment that refers to it, to name the start boundary as clearly as `kPreEnd` names the end, with cutting behaviour left exactly as it is.

The cut routine splits a section at two keyframe times. `kNext1` comes from `keyframes.FindNextKeyframe(section.StartTime)` and `kPreEnd` from `keyframes.FindPreviousKeyframe(section.EndTime)`. `kNext1` drives several decisions. It is part of the same-GOP test, `needsHeadReencode && needsTailReencode && kNext1 >= kPreEnd`. The head is written only when `needsHeadReencode && kNext1 > section.StartTime`, and `kNext1` is that part's `-to` value. The body is copied only when `kNext1 < kPreEnd`, and `kNext1` is that part's `-ss` value. The comments above the split, in the same-GOP example, inside the head branch and at the empty-parts fallback all use the name as well.

The problem is readability, not behaviour. `kPreEnd` says both what it is and which end of the section it serves. `kNext1` says only "next", plus a digit that suggests a `kNext2` somewhere. There is none, and the value is simply the keyframe following the start. I'll rename it `kNextStart` so the pair reads as start and end counterparts. A reader can then check at a glance that the head runs from StartTime to `kNextStart`, the body from `kNextStart` to `kPreEnd`, and the tail from `kPreEnd` to EndTime.

I considered something longer, such as a name spelling out "keyframe after start". That would break the symmetry with `kPreEnd` and make the ffmpeg argument string lines longer. I also considered renaming both variables at once, but `kPreEnd` is already clear, and touching it would widen the change for no gain. A plain rename with no helper or restructuring keeps the work easy to review.

The risk in a rename like this is a stale reference. A leftover `kNext1` in code would fail to compile, which is fine. A leftover in a comment would quietly keep the old vocabulary around. So I'll update every comment that mentions it: the head, body and tail explanation with its 1.5–5.0 example, the same-GOP example with 3.0 and 2.0, the note that the head is written only when the keyframe lies after StartTime, and the note on the empty list. The longer name pushes some comment lines past the width the rest use, so I'll rewrap those paragraphs. The comparisons must stay exactly as written: `>=` in the same-GOP test, `>` in the head guard and `<` in the body guard. Nothing else in the method should change, including the 0.001 s on-keyframe tolerance and the encode and copy arguments.

The same clarity problem exists in the WPF startup check, where `binFound` is reassigned after the fallback to bare `ffmpeg`/`ffprobe` names. It then no longer means "found in bin", so it becomes `executablesFound`. The comment there that walks through the `binFound true and dllsFound false` example gets the new name too, and the message branches keep their conditions. That is a separate rename in the same spirit, and it also changes no logic.

Because behaviour is unchanged, a test's job is to pin down that nothing shifted. For a section off keyframes on both sides with keyframes inside, the head command should still end `-to` at the keyframe after StartTime, and the body should still start `-ss` at that same time and stop at `kPreEnd`. When the keyframe after the start is at or past the keyframe before the end, with both boundaries off keyframes, the section should still be re-encoded as one whole part. When both boundaries sit on keyframes and no part is written, the section should still fall through to a plain stream copy. Existing tests covering these splits should pass unmodified, and probably deserve a look to confirm they actually cover each branch.